The half-matching mini-game no longer builds against the object spawner. It replaces the spawner's "disabled" callback with its own handler and reads a "first movement" flag the spawner lacks. Also, spawning more than once stacks pair handlers, so a disabled pair is reported repeatedly.

Right now the spawner exposes OnDisabled as an event, so outside code can only add or remove handlers. HalfMatchingMiniGame assigns it directly in OnMiniGameStart, and the compiler rejects that. I could keep the event and have the game subscribe with +=. But then every restart of the mini-game adds another listener unless someone remembers to unsubscribe. A plain public Action means each start replaces the single listener. The cost is that any other subscriber would be overwritten, so other users of OnDisabled still need a look. The game also checks objectsSpawner.firstMovement when a half is picked, so the spawner needs a public bool for it. Where it gets reset between rounds probably needs checking too.

Separately, the spawn loop does pairObject.OnDisabled += PairObjects_OnDisabled on every call. If the same pair instances are initialised again, handlers pile up. Removing the handler before adding it keeps exactly one, and removing one that isn't attached is harmless. A test should spawn twice on the same pairs, disable one, and assert PairObjects_OnDisabled runs once. It should also check that starting the game twice fires its callback once.